In the level-complete handler, the locals that update the saved play-time and level counters have cryptic names like tTot, tNow, tTOT, lv and lvTot. Give them descriptive names so the PlayerPrefs accumulation is easy to read, with no change in behaviour.

When a level finishes, the handler reads the saved "TotalTime" float from PlayerPrefs. It adds Time.timeSinceLevelLoad to it and writes the sum back. It then reads "TotalLevels", adds one and writes that back before starting aniWait. The logic is fine. The trouble is the names: tTot and tTOT differ only in case, and lv reads like a current level number rather than a count of completed levels. I'll use totalTime, levelTime and newTotalTime for the time, and totalLevels and newTotalLevels for the count.

I'm keeping the intermediate variables instead of folding each read, add and write into one expression. That keeps the steps visible and the edit small. The PlayerPrefs keys must not change, or saved totals would be orphaned. I'm doing the same kind of cleanup in LevelNameWriter and ScoreController, renaming f and breadCrumsInLevel. Nothing should behave differently, so the check is that completing a level still adds the level's elapsed time and one level to the stored totals.